Many tests end by asserting that the engine host logged no errors at all. Entering a chapter, though, the intro camera logs its own "Time.timeScale = 0" line, and that line now turns up more often. Tests that pass through a chapter therefore fail on an empty-errors check even when nothing went wrong. I want every test to ignore that one known line and still fail on any other logged error. I also want the camera tests to keep counting that line exactly. This keeps the error check meaningful instead of being dropped or weakened.

Right now most scenarios, including revive, gift, VIP, role select, back key, save, restore, codes and strengthen, close with Assert.Empty(EngineHost.Errors). That is exact: any string in the host's error list fails the test. The chapter's intro camera writes "Time.timeScale = 0" into that list as part of its normal run. The camera test already asserts that line, and it has to expect it twice in its run rather than once. So any test that reaches a chapter and then demands an empty list is asserting against expected game output, not against a fault.

I'll put a small protected static helper in the shared test base, next to Tap and the other helpers, and call it in place of the bare assertion everywhere. It asserts that the error list is empty once entries equal to "Time.timeScale = 0" are dropped, which needs System.Linq in that file. One way out is to clear the error list after booting a chapter, but that would also hide real errors logged during the intro. Another is to assert the exact expected list in each test, but how many times the line appears depends on how often a chapter is entered, and that is brittle. Filtering on exact string equality lets only that one message through. A different wording, or any other error, still fails.

Edge cases: the filter should not be a prefix or contains match. Otherwise a real error that happens to start with the same text would be masked. Tests that never enter a chapter behave as before, because the filter removes nothing from their list. The camera test is the one place that should keep the strict check. It stays on Assert.Equal, with the list updated to two "Time.timeScale = 0" entries, so the count of that line is still pinned somewhere.

Other places need a look too. Every test class that used the bare assertion has to switch, across the revive, UI, save, restore, code and strengthen tests and the first camera test. In the same camera file, the frame-by-frame bullet string for the pet volley also changes its expected counts and needs to be re-derived against the current timing rather than patched by guess. The tests should pin down that unrelated errors still fail, and that the intro's line appears exactly as often as the camera test says.